The managed wrappers for sources, source readers and writers, device messages (including the Sony 9-pin ones), package encryption and metadata, and the directory and AAF writer container contexts can only be built empty. There is no way to wrap a native object that already exists, because the native types they point at are not declared on the managed side. We need to be able to hand these wrappers an existing native pointer. Separately, callers that spell variant types as Int8 or Ptr should compile and get the same variant kinds as Char and Pointer.

Right now the block of opaque native struct declarations ends at CMpeg4TimedTextSample. Each of those declarations is a NativeCppClass with sequential layout and a fixed size, and its only content is one private long. The wrapper bases I am about to extend need pointer-typed constructors: SourceBase and Source take a CSource*, SourceReaderBase takes a CSourceReader*, SourceWriterBase a CSourceWriter*, Sony9PinMessageBase a CSony9PinDeviceMessage*, DeviceMessage a CDeviceMessage*, and the container contexts take CContainerDirectoryContext*, CContainerMultiDirectoryContext* and CAafContainerWriterContext*. None of those names exist yet, so the first thing is to declare them here.

I will follow the existing pattern rather than invent a different shape. Most of the new structs get Size = 16, like their neighbours. Two need more room. The older container context allocates 48 bytes for a directory context, and the AAF writer context allocates 96, so those sizes go on the declarations with a short comment saying where they come from. I make CAafContainerWriterContext partial, as CVariant is, so members can be added elsewhere. The package encryption, encryption key, protection system and metadata types get the same opaque declaration, ready for their wrappers.

The variant enum gets two aliases: Int8 on Char and Ptr on Pointer. They reuse the existing values, so nothing changes in what goes across to native code. Callers simply get names that read more naturally.

Some things still need a look. The derived wrappers pass a derived pointer to a base constructor through a plain cast, for example CSourceReader* to CSource* and CSony9PinDeviceMessage* to CDeviceMessage*. That is probably only correct if the native base sits at offset zero. ContainerMultiDirectoryContext casts its pointer to CContainerDirectoryContext*, but I declare it with 16 bytes against the 48 of the directory context. That size should be checked against the native allocation before anything copies or allocates it by value. Tests should pin down that sizeof matches the declared sizes, that Int8 equals Char and Ptr equals Pointer, and that a wrapper built from a pointer keeps that exact pointer.